In AncientBattleInfo, the leave-instance confirmation dialog and the code that instantiates a loaded prefab use meaningless local names like text, text2 and obj2. This makes the code hard to read and maintain. Rename them to descriptive names, and keep behaviour exactly the same.

The leave-instance prompt fetches two localized strings, "提示" and "即将离开副本，是否继续", into locals called text and text2, then passes them to HintMsgView.ShowMessageBox. Only the argument position tells you which is the title and which is the body. Further down, the load callback casts e.m_loadObj to a GameObject named obj2 and instantiates it into obj. With those names, template and instance are easy to mix up. I'll rename text and text2 to title and message, and obj2 to prefab. That matches how each value is used: the dialog's heading and body, and the asset being cloned.

This is purely a rename. Argument order, the button array, the callback and the parenting, scale and position of the instance all stay the same. I'm leaving btn說明 and obj alone. Renaming obj would ripple through the following transform lines for little benefit, and I want the change small. The locals are method-scoped, so nothing outside the file is affected. A test isn't really needed beyond confirming it compiles and that the dialog still shows the same title and message.